The data download and the quality/status download each carry their own copy of the same loop. That loop gets the API for the task's key, walks every online kind, stops when the task is cancelled, reports progress after each kind, and logs any exception as a serious error. Because the two copies are nearly identical, a fix to cancellation, progress or error handling must be made twice and can easily drift. I want a single shared loop, with each download supplying only its own per-kind step and no change in behaviour.

Today `DownloadData.Download` gets a `ShenmaApi` from `Platform.Api(mTask.Key)` and builds the plan list with `Plans(mSelect)`. It then loops over `Kinds.All`, checks `mTask.IsCancel` before each kind, calls `Download` on the kind with the key, api, plans and `ClearOther`, and reports `i + 1` of the total. Any exception is logged and mapped to `SeriousError`. `DownloadQuality.Download` repeats all of this word for word. The only differences are that it calls `DownloadStatus` without `ClearOther` and reaches `Plans` through `DownloadData.DownloadData`. The duplication is the problem.

I'll pull the loop into an `internal static` method on `DownloadData` that takes the `TaskCommand` and a per-kind step delegate receiving the `IOnlineKind` and the api. Each caller then builds its plan list and passes a lambda that does its own call. I'm keeping the helper static and on `DownloadData`, not in a new base class, because quality already reaches into `DownloadData` for `Plans`, so this adds no new coupling. An `Action` delegate is enough since the steps return nothing.

There is one subtle shift. `Plans(mSelect)` now runs before the `try`, so if it throws, the exception escapes instead of being logged and returned as `SeriousError`. I should probably check whether `Plans` can throw, and if so move it inside the helper or accept the change. Cancellation still happens before each kind, and progress reporting is unchanged. A test should pin down a few things for both downloads: an early cancel returns `Cancel` and reports no further progress, progress reaches the full count, each kind gets the right call (`Download` with `ClearOther`, or `DownloadStatus`), and a throwing kind yields `SeriousError`.